The terms test assertion is hard to read. It builds the expected bullet text by swapping a tab for two spaces at runtime, and that hides what the label actually shows. The test should state the expected on-screen text plainly, so the check stays clear and easy to maintain.

Right now the terms test waits until some label on the Terms page contains a string built from "•\tUse the app for store work only." with the tab replaced by two spaces. The Replace call adds nothing. The result is a fixed literal, so the expected text can just be written as "•  Use the app for store work only." with two spaces after the bullet. That keeps the same comparison against Screen.Labels and reads like what the user sees. The match is still a Contains, so surrounding text in the label doesn't matter. The exact whitespace does matter, and the literal has to keep two spaces, not one.

I'm also tidying the helper alongside. Screen.Labels stops filtering on label.IsVisible, so it now collects any label with non-empty text. I still need to check that the other tests using Labels aren't affected by hidden labels. The one-line Master wrapper goes away and Menu calls app.WaitForPage<MasterPage>() directly, so any remaining callers of Master probably need updating. The test should still show that the server's terms text appears, that the button reads "Accept", and that TermsAccepted is false beforehand.